The hardware list no longer lines up with how device IP settings are stored. In two places it forces the device address and subnet mask into a 64-bit integer before building IP address objects for the list, and this fails against the current settings type. The list should build its IP address and subnet mask straight from the device's settings, so each row shows the right values for both.

In two places the hardware list builds System.Net.IPAddress objects for a device: once when it fills in column 3 for a row, and once in the state-conflict path that resets the row's BackColor to white. Both cast pDevice.IPSettings.Address and SubnetMask to long so that the IPAddress(long) constructor is chosen. That cast probably no longer fits what IPSettings exposes. If those members are now byte arrays or some other non-integer form, the cast will not compile, and even a numeric type through the long overload would assume a little-endian 32-bit layout. I still need to check the declared types on IPSettings to be sure which IPAddress constructor gets picked.

The fix I'd make is to drop the cast and pass the values as they are, so overload resolution uses the constructor that matches the real type. I don't want to add a hand-written byte-order conversion here. Both places must change together, because SetListItemIPAddress gets its addresses from either path. A test should feed a known address and mask, say one with differing octets, through both paths and check that the row text shows the octets in the right order.